The comparers that rank players by measured distance are named as if they compared IDs. This misleads anyone reading or changing the ranking code. Rename them to describe what they actually compare, keep the ranking behaviour exactly as it is, and fix similar misleading names across the stage scripts.

In Stage_DistanceCheck, the comparison passed to playerData.Sort is called CompareByID. Its body compares a.distance against b.distance. It returns 1 when a is farther and -1 when a is nearer, so the list sorts in ascending order of distance. Then SetPlayerRank is called for each entry in that order. The name says "ID", but nothing in the body looks at an ID. A reader could wrongly think ranks follow player numbers. I'm renaming it CompareByDistance and updating the single Sort call that uses it. The comparison logic stays as it is, so the ranking order cannot change.

The same name appears in the other stage scripts. Stage_RollingObject also compares distance, so it gets the same new name. Stage_PointHitCheck compares a.point - b.point, so it becomes CompareByPoint. I'm also tidying some vague local names in other scripts while I'm at it. This is a pure rename, so a regression check should confirm only that rank order by distance and by points is identical before and after.